On the UFEBS settings page, the validation checkbox is only enabled or disabled to match the input directory's mark when configuration loads. If the user then toggles the input mark, the checkbox keeps its old state. It should follow the mark live as well.

Right now dbIn_MarkChanged is a parameterless method that sets cbValidate.Enabled from dbIn.MarkChecked. The config-loading method calls it once, after assigning nbUfebsSubfolders.NumericValue, and nothing else calls it. So any later change to the input mark leaves cbValidate's enabled state stale. The DirectoryBox control exposes a MarkChanged event of type EventHandler<bool>. The fix is to give the handler the matching (object sender, bool cbChecked) signature and subscribe it in the designer's InitializeComponent. The load path still calls it explicitly with this and dbIn.MarkChecked, because setting the mark from config may not raise the event. I could add a separate handler that forwards to the old method, but one handler with the event's signature is simpler.

The body keeps reading dbIn.MarkChecked rather than the cbChecked argument. Both should agree. A test should toggle dbIn's mark after load and confirm that cbValidate.Enabled follows it both ways, and that a loaded unchecked mark starts with the checkbox disabled.